The ad popup tests are unreliable. When a start should show an ad, they wait only until the popup is enabled and then read the ad image and click the buttons. The image comes over real HTTP, so it may not have arrived yet, and the size check or the click can then fail for reasons that have nothing to do with the game. When the first start logs an unexpected number of requests, the failure does not say which requests were made. The tests should wait for what they actually check and should report the full request log on failure.

Today `Launch` builds the "Marketing" object with `MarketingManager` and `AdPopup` and steps the engine in 0.02 s frames until the caller's predicate on the popup holds or 5000 ms pass. It then runs another 0.2 s. The ad-showing tests pass `p => p.enabled` as that predicate. After that they read `popup.adImage`, cast it to `Texture2D` and check for 320 by 100, or work out a click point from `popup.windowRect`. The click test also has its own copy of the same stopwatch, step and sleep loop, which waits for the server log to end with a `RespondToAd` line.

The cause is the wait condition. The popup probably turns itself on as soon as the ad's text answer arrives, while the image is a separate HTTP fetch that finishes later. `enabled` can therefore be true while `adImage` is still null. The extra 0.2 s usually covers the gap, but on a slow machine it may not, and the cast or the window size then misbehaves. I will make both ad-showing launches wait on `p.adImage != null`. That is the last thing to arrive and the thing the assertions depend on. Both tests still assert `popup.enabled` afterwards, or click the window, so that check is not lost.

I also want one waiting loop instead of two. I will pull it out into a `StepUntil(Func<bool>)` helper that keeps the same 0.02 s step, 1 ms sleep, 5000 ms cap and trailing 0.2 s run. `Launch` will only build the object and call `StepUntil` with the predicate bound to its popup. The click test will call `StepUntil` with its `RespondToAd` check. I could have given `Launch` a more general predicate instead, but the click wait has nothing to do with launching. A plain predicate helper fits both uses and gives the click path the same trailing run as the launch wait.

For the first start, `server.Log.Single()` throws a bare "sequence contains more than one element" message when a second request slips in, which hides what happened. Comparing the whole log to a one-element array checks exactly the same thing, but on failure xUnit prints both sequences. The device, game 31 and type 1 expectations stay unchanged.

Edge cases: if the image never arrives, the loop still stops at 5000 ms and the test then fails, so there is no hang. The no-ad first start still waits on `SBID > 0`, and its `Assert.False(popup.enabled)` is unaffected. The `RespondToAd` wait calls `Last()` on the server log, so it relies on the log already holding the earlier requests by then. That holds after the image-based wait. The tests should pin down the same facts as now: the exact log line, the saved `SBID=1`, the ad text, the 320 by 100 image, the response code, and the opened URL only for "2".